The end-of-game screens are hard to maintain because their stat-drawing code is mislabelled. On both the lose screen and the win screen, the routine that draws the enemy kill count is named as if it drew coins. The routine named for kills actually draws the civilians-killed count. Every routine stores its digits in a variable called newScore, and the win screen's background image field is called loseImage. Please make the names say what each piece draws, without changing anything a player sees. The screens, values, colours and positions should stay exactly as they are.

Both end screens build their stat readouts the same way. The constructor adds a background image and then calls four helpers in order: AddScore, AddCoins, AddKills, AddHealth. Each helper turns one global value into a string and loops over its characters. For each character it adds two Numbers entities, a coloured one offset by a pixel and a white one on top, stepping 17 pixels to the right per digit. The lose screen uses red for the shadow and the win screen uses blue. Nothing about that layout is wrong.

The trouble is the names. AddCoins reads Global.kills and draws it at 221/220 minus _yo. AddKills reads Global.CiviliansKilled and draws it at 255/254 minus _yo. There are no coins anywhere in these helpers, so anyone adjusting the kills row would reach for the wrong method. Every helper also names its digit string newScore, even the ones for kills, civilians and health. On the win screen the image field is loseImage, although it belongs to the win screen and loads the title screen graphic.

My plan is to rename by meaning and leave behaviour alone. The helper that draws Global.kills becomes AddKills, and the one that draws Global.CiviliansKilled becomes AddCiviliansKilled. I swap them as a pair in both classes, because a one-sided rename would put two AddKills methods in one class. Each local string is named after its value: kills, civiliansKilled, health. The win screen's field becomes winImage. I considered merging the near-identical helpers into one parameterised method, or sharing code between the two screens. That would touch coordinates and colours and widen the review for a naming fix, so I keep it out of scope.

I need to watch the call order in the constructors. Today it is score, the Global.kills row, the CiviliansKilled row, then health. After the rename the calls read AddScore, AddKills, AddCiviliansKilled, AddHealth, which is the same order of values, so entities are still added in the same sequence. The coordinates, colours, scale argument and 17-pixel step stay exactly as they are. The doc comments above the lose screen helpers describe positions, not names, so I leave them. The local _xo inside each helper still shadows the class field _xo, and this._xo still reaches the field. That is unchanged and needs no new handling.

Beyond this class, loseImage on the win screen is a public field, so something else may read WinScreen.loseImage. I need to search the project for that before renaming, and the same goes for any outside callers of AddCoins or AddKills. The helpers have no access modifier, so in C# they are private and callers are probably limited to the constructors, but a quick search is cheap. The lose screen's own loseImage keeps its name, since it is correct there.

A test should pin down that rendering is unchanged. After building each screen with known values for Global.kills, Global.CiviliansKilled and Global.PlayerHealth, the kills digits should sit at the 220/221 rows and the civilians digits at the 254/255 rows. Each row should carry one coloured and one white Numbers per character, with red on the lose screen and blue on the win screen. A multi-digit value should show the 17-pixel spacing, which catches any digit mix-up between the renamed locals.